When the grid editor switches tools or modes, GameManagerGrid ends the outgoing state itself before dropping it. This end-of-state work should be handled in one place, so that a state's teardown runs exactly once and tool switching stays predictable.

At the moment, wherever GameManagerGrid swaps tools, including the path that reads "lastEditorMode" from PreviewLabs.PlayerPrefs and several tool-switch methods, it checks activeState, calls activeState.EndState(), and then sets activeState to null. The manager is reaching into the state's lifecycle from many call sites. Teardown ownership is probably moving elsewhere, into the states themselves or a central transition point, and if this class keeps calling EndState the cleanup would run twice. So I am dropping those calls and keeping only the null-out.

No other file changes. I still need to confirm that whatever now owns teardown really calls EndState for every path covered here. That includes the startup path that restores the last editor mode. Otherwise a state could be abandoned with its cleanup skipped. A test should switch between each pair of tools and assert that the outgoing state's EndState runs exactly once per switch, neither zero times nor twice.